The per-domain counter index for documents comes out wrong in several cases. Sales and purchase invoices only get a counter when their provenance is normal, so return invoices and credit-note invoices get 0 and have no counter. The purchase domain maps the sales return type instead of the purchase return type, so purchase returns also get 0. Internal documents and "saisie du réalisé" entries get no index at all. Each of these should map to its proper one-based counter so that numbering works for every document kind.

Today GetIndiceOrga switches on the domain and then on the type. In both the sales and purchase blocks, the invoice case switches on provenance but lists only ProvenanceDocument.Normale, which returns 7. Every other provenance falls through to 0. The doc comment promises three invoice counters, 7, 8 and 9, but names them "posted" and "externally posted", which is not the split wanted. In the purchase block, counter 5 is bound to TypeDocument.BonDeRetourVente. That type can never appear in the purchase domain, so a real BonDeRetourAchat gets 0. The last group, for any domain other than sales, purchase or stock, has a switch with no cases, so every internal document returns 0.

The fix stays in the shape the method already has and fills in the missing mappings. In both invoice provenance switches I add FactureDeRetour → 8 and FactureAvoir → 9 next to Normale → 7. I rewrite the summary so it says normal, return and credit-note invoices. The purchase return case gets the correct enum value. In the last group, DocumentInterne1 to DocumentInterne6 map to 1–6 and SaisieDuRealise maps to 7. This matches the manager-side check, which now counts SaisieDuRealise among the internal types. I am not adding a lookup table, because the explicit switch keeps each domain readable and matches the comment's "a type or provenance not listed gives 0" contract.

Some cases keep returning 0 on purpose: an invoice with any other provenance, and any type not listed in its group. Callers that treat 0 as "no counter" probably still need a look to make sure 8, 9 and the internal indices are accepted downstream. Tests should cover each domain and type pair:
- sales and purchase invoices with each of the three provenances give 7, 8 and 9,
- BonDeRetourAchat in the purchase domain gives 5,
- the six internal types give 1–6 and SaisieDuRealise gives 7,
- an unlisted provenance on an invoice still gives 0.